The item recycle (trade-in) flow can already tell whether an item can be recycled, but it cannot tell how many bronze medals the player gets for it. That holds for both avatar items and cards. The recycle screens need a price, in bronze medals, for each item and each card, so they can show and grant it. Items and cards with no trade-in value should be reported as having no price.

Next to isItemRecycleEnable, this utility class has helpers that turn headers into display data, but nothing that gives a recycle price. The data already carries the numbers. An ItemHeader has SellingPrice and a CardItemHeader has TradeinPrice, and each value maps one-to-one onto a bronze medal count. I'll add two static try-style methods that return a bool and fill a MedalExchangeShopPrice through an out parameter, with only the bronze amount set. This matches how the medal exchange shop already represents cost, so callers can reuse its display. A try-pattern fits better than returning zero, because "no price" must be distinct from a real value.

Edge cases: a value of zero or below means no price. CardItemHeader is a class, so it can be null and the method must check for that. ItemHeader is probably a struct, since another part of the code unboxes it with a cast, so it needs no null check. The out value is always set to an all-zero price before the method returns false. Tests should cover:
- a positive price, which gives the same bronze count and zeros elsewhere;
- a zero or negative price, which gives false;
- a null card, which gives false.

The callers in the recycle UI still need wiring.